The integration tests cover the title and options screens, but nothing goes through the actual game: choosing a faction, the stage opening, enemies arriving, the ship moving and firing. The screen-reading and menu-navigation helpers belong to the menu tests alone, so a stage test suite would have to copy them. The shared game fixture should offer these helpers, plus a way to start a new play for a given faction and to inspect the scenario's private lists. Then gameplay tests can be written without duplication, and the menu tests can keep working through the shared versions.

Right now the menu test class holds its own private helpers. One checks whether a colour counts as yellow. One counts yellow pixels in a rectangle of the back buffer. One reads the private `menu` array of `MenuScreen` by reflection, and one presses DPadDown until a named item is selected. The fixture itself knows how to drive input, wait, read single pixels, and return to the title. For stage tests I need the same pixel check and menu navigation. For example, the stage opening text is yellow, and I have to select "Faction" + n in `SelectionScreen`. So I move those helpers onto `GameFixture` and make them internal or public. The menu tests then call `f.YellowIn`, `f.Menu()` and `f.Select`.

I also loosen the green threshold of the yellow check from above 200 to above 180. The note says it now has to cover the opening and the plug as well as menu text. Those probably use a slightly more orange yellow. The menu tests count more than 50 yellow pixels in their regions, and in one place expect exactly 0 after Back. I need to confirm the lower threshold doesn't pick up anything in that region.

NewPlay goes to the title, presses Start only if `startPressed` is false, presses A, waits for `SelectionScreen`, selects the faction, and accepts. Then it waits for `GameScreen`. When `opening` is true it also waits until `Scenario.Moment > 0`, so tests begin with the clock running. The opening test passes false so it can watch the opening itself. A generic `List<T>` helper reads private scenario lists such as `waiting`, `active` and `powerUps`. Tests should pin down a few things. Selection up/down and Back return to the title. The chosen faction starts "Ciutat" with the right faction id. The opening shows yellow text while `Moment` stays 0. After that, the background scrolls, enemies arrive, and both ship and enemies fire.